The right-edge resize command for Gantt plan bars is hard to read and maintain because nearly every local uses a throwaway single-letter name: e, h, i, j and so on down to q. This holds in the Document and MouseTool accessors, in RunExecutionCore, and in both Resize overloads. Anyone reviewing the column-delta checks, the downstream-plan moves or the parent-group recalculation has to keep a mental map of what each letter means. I want these locals to have descriptive names, with all runtime behaviour, undo/redo text and resize rules left exactly as they are.

Right now this command reads the document and the mouse tool through two-step casts. CommandRequest.CommandArgs goes into an IgCommandArgs called e, which is then cast to a document-args or mouse-tool-args type called h. RunExecutionCore computes the one-based row number into e, formats _FORMAT_UNDOREDO with it, and keeps the result of Resize in h. When h is true it calls StoreByNew. The parameterless Resize takes the down cell, up cell and down plan. It then computes the plan's start column index, the down and up column indices and their difference. It proceeds only when the up column is at or after the start column and the difference is nonzero. It collects destination-linked plans, checks CanMoveLeftPlans or CanMoveRightPlans depending on the sign, and then, if allowed, moves them, resizes by the delta and recalculates parent groups for the resized task and for each moved task. Finally it clears the list. The comments already explain the intent well, but the letter names fight against them.

Nothing is functionally broken. The need is readability. The same letters also get reused with different meanings in each method: e is args in one place, a row number in another, a cell in a third and a plan in a fourth. That makes cross-method reading error prone.

I will rename locals to match what they hold: documentArgs, mouseToolArgs, rowNo, executed, downCell, upCell, downPlan, startColumnIndex, downColumnIndex, upColumnIndex, deltaColumnIndex, plans, rowIndex, otherPlan and displayMode. In the accessors I will also fold away the intermediate IgCommandArgs variable and cast CommandRequest.CommandArgs directly. That is the same cast, since the intermediate variable only widened the type before narrowing it again. I am not going to restructure the logic. For example, I will not turn the switch with a single Day case into an if, and I will not drop the `== true` comparisons. Those would be behavioural-looking edits mixed into a rename, and they would make the review harder. I will use `executed` for the outer bool in both RunExecutionCore and Resize, so the flag reads the same on both sides of the call.

The edge cases are mostly about preserving exact semantics. The condition must stay `upColumnIndex >= startColumnIndex && deltaColumnIndex != 0`. The sign test must stay `< 0` for the left check. The order must stay the same: MovePlans runs before Resize(delta), and the resized task's parent groups are calculated before the moved tasks' groups. rowIndex is still reused inside the loop just as p was. The Resize(int delta) parameter name stays as it is, so no callers are affected.

No other file should need to change, because all the renames are to method-local variables and the property signatures stay the same. It is probably worth a quick check for any partial class or reflection-based code that relies on the names, though locals are not visible outside the method anyway.

A test, if one exists around this command, should pin down the existing behaviour. A drag to a column before the start column returns false and leaves dates and linked plans untouched. A zero delta is also a no-op. A valid delta in Day mode shifts EndDate by that many days and moves downstream plans by the same amount. In other display modes the plans move but EndDate does not change. The undo/redo label should also use the one-based row number.